Shaking a transform misbehaves in two ways. An object that is not at the local origin gets dragged toward (0, 0) instead of trembling around where it stands. A shake whose duration is not 1 does not fade out over its own time. Shakes should stay centred on the object's place and die away by the end.

In Shake the target is built from distX and distY alone, with only z taken from originalPosition. The Lerp therefore pulls t.localPosition toward an offset around zero, and any object away from the origin slides there. The fix is to add distX and distY to originalPosition.x and originalPosition.y. The progress value that drives the dif fade-out and randomIteration is deltaTime / duration. deltaTime is also used as the Lerp factor, so it probably already counts as a fraction of the shake's time. I still need to check where it is advanced. If so, dividing again only gives the right answer when duration is 1. Longer shakes would then never reach the part where dif falls to zero, so I will use deltaTime directly as progress.

The existing test started at the origin with a duration of 1, which hid both faults. It should place the object away from the origin and use a duration other than 1. It should measure positions relative to that home point and check they stay within magnitude. It should also check that the final tenth of the shake is nearly still, that the callback fires once, that the object ends exactly at home, and that the component removes itself.